The console host can only start the game from its normal flow. There is no way to check a single level's layout or play-test it the way the level editor does. Users should be able to name a level on the command line and either print its tiles and points or play it directly. Users would pass "--edit <level>" or "--play <level>".

Right now the entry script loads prefs, always calls GameHost.Start(), and then reads typed commands. Command-line arguments are ignored entirely. The level editor's two modes can't be reached from here: edit mode, where the game isn't playing and the level is simply laid out, and play mode, where play starts by itself beside a HexagonLevelEditor. I'll check exactly two arguments. With "--edit <path>" the script writes the text returned by GameHost.Edit and returns before the command loop, because there is nothing to drive. With "--play <path>" it calls GameHost.PlayTest and then falls through to the usual prompt and commands. Any other arguments keep the plain Start path, so existing use is unchanged.

Around this, GameHost needs Edit and PlayTest. Edit has to restore Application.isPlaying afterwards. Also, the game's Start should skip the preloader when an editor is present. Tests should pin down the tile and point counts printed for a known level, and that a play-test counts points and never stops.